In the CCS monitor alarm grid, editing an alarm's sound or notification setting opens a configuration dialog that is never disposed once it closes. Repeated edits leave these dialogs holding window handles and resources until garbage collection gets to them. They should be released as soon as the user closes them. Also, one of the edit paths near the top of the class updates the item but does not report the change to the rest of the form. That change should be signalled right away, so the form reflects the edit without needing further interaction.

The grid editors for the sound and notification columns each build a modal dialog: AlarmSoundConfiguration from the current SoundAction, or AlarmNotificationConfiguration from the owning form, the value, the AlarmConfiguration's VariableType, the row's DeviceID and the ValueMappings. Each calls ShowDialog and copies the result into cell.Value on OK. There are two editors of each kind, four in total. None of them disposes the dialog. A form shown modally with ShowDialog is not disposed when it closes, so every edit leaves a live form behind until the finalizer runs.

I will wrap each construction in a using statement and let the existing if statement be its body. That keeps the edits small and leaves the OK-handling logic as it is. The dialog's SoundAction or NotificationAction is still read inside the using scope, before disposal, so reading those values after the form is gone is not a concern. The other option is an explicit Dispose after the if, but that would be skipped if ShowDialog or the assignment to cell.Value threw. The using form handles that case. One thing to check is that neither dialog class hands out references that callers keep after disposal. That seems unlikely, because only the action objects are copied out.

Separately, the block near the top of the class, after its inner loop finishes, does not call OnItemChanged. The other edits presumably do, which would leave this one path as the odd one out. I will add this.OnItemChanged() at the end of that block, after the nested processing. It then fires once per pass through the block, not once per inner iteration. I should check that OnItemChanged has no side effects that depend on the work done inside the loop. Because the call comes after the loop, that work is already finished by the time it fires.

A test should open each of the four editors, confirm on OK that the cell value is updated, and confirm the dialog is disposed afterwards. A test should also cover cancelling, where the cell is left alone and the dialog is still disposed. For the first block, a test should check that item-changed listeners are notified exactly once when that path runs.